In the model builder diagram, keyboard users have no way to move the active element from node to node. Tab or Shift+Tab should step through the model nodes forward or backward, wrapping at the ends, and select only the node reached.

The diagram view exposes `diagram.Nodes`, `diagram.Selection` and `diagram.ActiveItem`, and helpers like `SelectedGroups` already walk the selection. Nothing moves the active item in sequence, so keyboard navigation is missing. I want a method that takes a direction and moves to the next or previous node. I will count only nodes that are `MBNode`, so other diagram nodes are skipped. The order follows `diagram.Nodes`. With no such nodes it does nothing. It clears the selection, marks the target as selected and makes it the active item.

Wrapping needs care. If the active item is not one of these nodes, or is null, `IndexOf` returns -1. Going forward then lands on index 0, and going backward treats any index of 0 or less as the last node. It still needs to be wired to the Tab key handler, which I need to check. A test should cover forward and backward wrap, the case with no active item, an empty diagram, and that only one node stays selected.